The test host drives scenes with a generic "send" command that calls any method by name on any object, for example "send MapEditor OnBtnSelect_Create 0 0 2". This skips what a player could actually do, so a test can pass even when the field is missing, hidden, locked or not interactable. Tests should drive the game through real controls instead. Pieces and save/load names get typed into input fields, and the components demo is driven by its own command. Without that, the tests do not show that players can reach these features.

Today the host's command switch has a "send" case. It passes straight through to SendMessage on the object found at a path, with an optional argument joined from the remaining words. The map editor scene only wires buttons for undo, clear and the file list. Creating a piece, saving and loading are reachable only by sending OnBtnSelect_Create, OnBtnSelect_Save and OnBtnSelect_Load to the MapEditor object. The tests in this file depend on that, and so do the scene-components test ("send Demo Move 5") and tests in other files that set coupon text or the joystick.

I am replacing "send" with commands that go through real UI. "type PATH TEXT" fills an input field and fires onEndEdit, the way a keyboard does. It shares one usability check with Tap: the object must be active in the hierarchy, no lock screen may be up, and the Selectable must be interactable. The map editor gets three fields, Piece, SaveName and LoadName, each wired to the existing handler, so "type Piece 0 0 2" replaces the send. I am not keeping a generic escape hatch, because that is the thing that hid unreachable features. The components demo has no player-facing control for Move, Toast and the rest, so it gets a dedicated "demo" command rather than a fake field.

In these tests the argument strings stay as they were, so handler behaviour is unchanged. Creation still yields a SLIDE foothold for type 1 and two new objects in AllObjectManager. Saving a and b, then loading a, still selects a.json in StageList. A Type call on a missing or non-interactable field should return false, so the callers that matter should assert on its result. The options tests elsewhere now assert Type succeeds, and the play test checks that a hidden joystick takes no drag.